Controller rebinding does not last on its own. A player can rebind buttons on the controller settings page and answer yes to save, but the choice is only kept if something else later writes the home save. Today's test only passes because it forces that save with F9 before restarting. Confirming a rebinding should be enough: a player who rebinds and then quits or reboots straight away should find the new bindings in place. This should also hold when they rebind more than once, so the latest choice is the one that comes back.

The rebinding test in ControlTests goes to the home and opens the settings page with F11. It checks that time is paused, clears the first row (OpenMenu) with south and captures west. Attack, which held west, then takes start. East asks to save and south answers yes. The test then checks start and west in play. To show the bindings survive a restart, it presses F9, waits for a new GameMaster, builds a fresh boot object and waits again. So the test relies on F9 to write the home. The settings page's own yes may never have reached disk, and the test would not notice.

That gap is what I want closed. The yes on the save question should write the home's InputActionBindings itself. Then a reboot right after reads them back with no other save in between. The production side probably needs the confirm path of the settings page to trigger a home save. I still need to look at where that yes is handled and what it calls today.

For the test I could keep F9 and add a second restart without it. But F9 would still write the home, so the test would keep hiding the bug. Instead I drop F9 entirely and create the boot object directly after a rebinding. I pull the settings steps into a local helper, rebindOpenMenu, that takes the button to capture. The first call uses west, as before, and the checks on EmptyPage, timeScale and the saved dictionary stay where they are. After the menu check and the east that closes it, a second call moves OpenMenu from west to north. Then the boot happens immediately. Now the restored bindings can only come from the yes.

A second rebinding also covers the case where an earlier save exists and must be overwritten rather than appended to or ignored. After the restart, start should still give Attack (CombatSlash), since the second swap only trades west and north. North, not west, should open MainMenuPage. If only the first rebinding had been saved, north would fail. If nothing had been saved, start would fail. The restart wait keeps its 1200-frame limit and its condition that GameMaster changed and GameStarted is true. The old restarts helper goes, since there is only one restart and no F9.

One edge is that the helper re-enters the settings page from play each time. It must find timeScale at 0 again and the first row selected again. The first row is still OpenMenu after the first rebinding, so south clears the right row. I should confirm that the page always opens on that row. Otherwise the second call would rebind a different action and the checks would mislead.